Once a record is deactivated, it cannot be turned back on. Calling SetActiveById or SetActiveByCode on an inactive id or code returns 404. This holds for this service and for the other services with the same pair of methods. Reactivation should find the inactive record and still respect the caller's tenant.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode, and the existing doc comments say those lookups only see active records. A record that is already inactive is therefore never found, a 404 is thrown, and Active is never reached. Deactivation is effectively one-way. The cause is the lookup, not Active itself. I don't want to loosen GetById or GetByCode, because other callers probably rely on them hiding inactive rows. Instead I'll query with GetFilteredAsync on the id (or HistoricalRentalCode here) together with x.Eid == _global.Eid. That keeps tenant scoping while ignoring the active flag. If nothing matches, it still throws ApiException with NotFound.

The same pattern repeats in every service that has these two methods, each with its own code property (CostingCode, UserCode, BrandCode and so on), so all of them need the same edit. The doc comments in this file must be reworded, since they currently describe the old behaviour. Tests should check four things: an inactive record can be reactivated by id and by code; an unknown id still gives 404; a record from another Eid gives 404; and deactivating an active record still works.